The base logger class currently carries the full bodies of the format-string overload and the exception overload of WriteLog. Each writer inherits them, so the formatting and stack-trace handling is fixed in one place, and a writer that wants different behaviour has to work around it. The base should define only the contract, and each concrete writer should state its own behaviour for these overloads. Callers should see no change in what gets logged.

Right now the virtual WriteLog(logSource, level, message, params param) in the base runs string.Format and forwards the single string to the separator overload with a "\r\n" separator. WriteLog(logSource, ex) trims the stack trace to the text between the first " at " and the first " in ". When " in " is absent the length comes out negative and the whole trace is kept, and a null trace becomes "". It then writes the trace and ex.Message at LogLevel.Exception. Both wrap any failure in an ApplicationException that carries only the message.

I want the base to declare these two overloads as empty virtuals and let each writer override them. That makes every writer's output explicit and lets them diverge later. The alternative is making them abstract. But empty virtuals keep any other subclass compiling, at the cost of silently logging nothing if it doesn't override. So I have to check every subclass of this base in the project, not only the writers I'm touching. Each one that needs it must get its own override, or its log calls go quiet.

The overrides should copy the current behaviour exactly: the same format call, the same separator, the same trimming rule, the same level, and the same ApplicationException wrapping. Tests should cover a few cases for each writer. An exception whose trace has file info should yield only the first frame without its file part. A trace without " in " should keep the whole trace. An exception never thrown should have a null trace and produce an empty part. A bad format string should surface as ApplicationException.